When the host's inspection command is given a path, it lists only the toggles and buttons it finds there. It shows nothing about the object the path names. The decorative loops the scenes place turn, pulse, fill, re-sort and highlight things, but their effect cannot be seen. The command should also report each named object's transform and the fill, sort order or highlight it currently has.

Today, after its toggle and button lines, the inspect routine stops. It prints a toggle as "[x]" or "[ ]" and an interactable button as "[button]", and a button only when a path is given. The scenes now carry turning rays, a pulsing description button, a filling login ring, and an alert layer given its own sort order. None of that appears in the output. So when a path is non-empty, I'll walk Engine.Objects. For every active object whose path ends with the given one, I'll print a state line: the object's full path, then local position, euler rotation and scale.

After that come the optional parts. I add the first Image's fillAmount, formatted invariantly with two decimals so locale can't change the output. I add the sort order only from a Canvas with overrideSorting, because a plain canvas's order means nothing. I add the HighlightableObject's constant colour or "off", plus flashing and occluder flags. An empty path still prints no state lines. Tests should check that a turned object shows a non-zero rotation and that a half-filled ring shows its fill.